The controllers' XML doc comments name projects by bare numbers ("003's", "011's"). Those numbers mean nothing to a reader who doesn't know the old numbering. The comments should name the projects instead, so a reader can find the client service or server-side service that each route is tied to.

The summary on this transactions controller ties its routes to the client side's PortalTransactionService and to the server-side Org[org].FileDownloadRequest.DownloadAsync. It names the projects holding them only as "003" and "011". Elsewhere "003" is used for the project holding the Portal* client services, so I read it as Portal.Client.Service. "011" owns the IService implementation that reaches TransactionInstanceService, which I take to be Portal.Service. I should confirm that mapping against the solution before writing it in.

This is a documentation-only edit. I keep the route, the note about POST .../download being served once by the file-request controller, and the attributes exactly as they are. The same numeric references appear across the other controller summaries and in a test's summary ("007" there is Portal.Client). I make the same substitution in every one of them for consistency, and I search the rest of the project for leftover "003's"-style mentions. No test is needed, but the build should still produce clean XML docs.